After tuning to a ukulele, the chord library should show ukulele chord shapes, and it should keep doing so until the user picks guitar in the library settings. Today the library can disagree with the instrument the synth was set to play, so players see the wrong fingerings.

When MainLibrary starts, it finds the "Synthesizer" object and calls synth.ChangeInstrument with GuitarTunaSettings' libraryInstrument. It never sets currentInstrument from that setting, though. Whatever builds the chord labels probably reads currentInstrument, so it stays at its default while the synth plays the chosen instrument. The simplest fix is to assign currentInstrument from libraryInstrument right before the ChangeInstrument call, so both come from the same setting. Reading the instrument back from the synth would tie the display to the audio component, so I won't do that. I still need to check that the LibrarySettings guitar handler updates currentInstrument in the same way.

A test should pin down both halves. First it starts the game, opens settings, switches ShortTuningList to tab 2 and presses the d2a_ukul_ tuning. After a short wait it opens the library and asserts that the first label starts with " ooo". That is C on a ukulele, 0003, with the highest string listed first. Then it opens settings, calls LibrarySettings PressedGuitar, and asserts that the label is "o o  x" for x32010. This confirms that the switch takes effect without reopening the library.